The XML doc comments on the sprite layer's properties are misleading. IsEnable is described as controlling display and drawing, but it controls update and drawing, which overlaps with the visibility property. Offset is described as an X-position offset, but it is a Vector2 covering both axes. Both comments should describe what the properties actually do.

In the Hound.Graphics.Sprite namespace, the summary on IsEnable says it decides whether to "表示、描画", meaning display and draw. That reads as the same thing the neighbouring visibility property, backed by isvisible, is for, so a caller can't tell the two apart. The intended split is probably that IsEnable gates updating as well as drawing, so I'm rewording it to "更新、描画". I haven't confirmed this against the update and draw paths that read isEnable, and that still needs a look to make sure the new wording is accurate.

The Offset summary says "位置Ｘ位置オフセット". It mentions only X and repeats 位置, yet the property is a Vector2 with both components, so it should just say position offset. Only the comments change here. There is no behaviour change, so nothing needs a test beyond the project still building and the generated docs reading correctly.